Several test classes in the example host's test suite each keep their own private copy of the same helper. It swaps Console.Out, runs Example.Program.Main with the given arguments, restores the console and returns what was printed. The copies are nearly identical, so a fix to how output is captured has to be made in every one of them. The tests should share a single way of running the host and capturing its console output.

In ValidateActionTests, the private static Run method captures output by hand. It saves Console.Out, swaps in a StringWriter, calls Example.Program.Main(args), and restores the writer in a finally block. SMSAdapterTests, SendCompletionAlertTests, RunScriptTests and AuditTests carry the same body. In RunScriptTests it is an instance method, and in AuditTests it is called RunExample. BillingTests and StandardExceptionHandlingTests inline the same swap and also need extra handling: an exit code in one, a Trace listener in the other.

I plan to move the capture into the shared TestDirectory helper. It will have a Run(params string[] args) that returns the output, and an Output(Action) overload for callers that need more than the text. BillingTests can then get its exit code through a closure, and its existing finally still deletes its temp directory. StandardExceptionHandlingTests keeps its own listener handling around the shared call.

In this file the only work is deleting the local Run and calling TestDirectory.Run from both tests. The assertions stay the same. What the shared helper must guarantee is that Console.Out is restored even when Main throws. That matters because these tests share the one process-wide console, and a writer left swapped in would leak into later tests.